In the graph editor's 0–12 validation, a value such as "2.5" passes the decimal check and then throws when converted to an int, instead of being reported as invalid. Non-integer or oversized entries should be rejected with the usual out-of-range message, not crash the edit.

Right now the validator checks the text with isDecimal. If that passes, it calls Convert.ToInt32 on the same string. The decimal check is looser than an integer parse. "2.5" passes it, and so does a whole number too big for an int. For both, Convert.ToInt32 throws inside the validation handler instead of setting e.IsValid. "1e3" already fails isDecimal and is reported invalid, which is fine. I'll replace the conversion with int.TryParse and fold a failed parse into the existing condition. A fraction or overflow then gets the same CMS_MONITORTABLE_OUT_OF_RANGE text plus " (0~12)". A separate message isn't worth it. The entry is outside the accepted whole numbers either way.

The CFCDevelopEditor validator has the same Convert.ToInt32 pattern, so it gets the identical fix, and the comments in both need rewording. Tests should check that 0 and 12 are accepted and that -1, 13 and "2.5" are rejected with the range text and no exception. They should also cover an oversized integer that passes isDecimal, and "1e3" being reported invalid.